When a box's side button is hidden and then shown again, it no longer shows the image the caller assigned. The reference is dropped, and one control even disposes the caller's bitmap. Hiding a button should not affect its image, and showing it again should draw that same image.

Today f_LoadIcons sets _LbtnImage to null when the left slot is hidden. It does the same to _RbtnImage when neither the picker nor the colour-marker space (_blnAfficheCouleur with _KeepRbtnSpace) needs it, and to _Image_Selection when _blnSelectionnable is off. On a later show the slot is empty again, so the built-in resource icon is loaded in place of the image assigned through the property. In this file the else branches only drop the reference. In one sibling control the same branches also dispose the caller's image. In another they drop it the same way. I want a hidden slot to keep its image, so I am removing those branches rather than caching and restoring the assigned image. The load branches already fill a visible slot only when it is empty, so a kept image is left alone.

The same fix goes into both sibling f_LoadIcons methods, and the summary comments need updating. The test should hide and then show the buttons of VSComboBox, VSTextBox and VsCodeLibellePicker, drawing each time. It should then assert that each still holds the same image instance it was given.